The TarTolEditor example always sets up its simulated file-based handheld device as a full colour-measuring instrument. It cannot run as a density-only device, so that mode of the editor cannot be tried or demonstrated. The example should be able to start in density-only mode as well.

The example builds a FileHandheldDevice from measurementFile alone, so the simulated instrument has no way to know it should behave as density-only. The example already has an isDensityOnly value in scope, so I can pass it straight into the constructor. That means FileHandheldDevice needs a second constructor parameter. It probably needs to store the flag and report it wherever the editor asks the device about its capabilities, which I still need to check. Any other callers of that constructor also have to be updated.

In density-only mode the name-and-measure dialog may be a different kind of window. It may not implement INameAndMeasureTarget. AttachMeasureDialogEvents and DetachMeasureDialogEvents currently cast unconditionally whenever isCapricorn is true and a device is connected. I am adding a type check so they only hook or unhook MeasurePaperEvent when the dialog actually supports it. A test should start the example with isDensityOnly set and open that dialog. It should confirm there is no invalid cast, and that the measure-paper event is wired only for dialogs that support it.